The host code builds the same things in several places. A zone with its tagged holders, left inactive until the game enters it, is written out once for the main zone list and again for the Old Mines floors 401 to 410. A walk-in trigger that carries the game's WarpWithinZone is written out three times, with only the box size differing. When one copy changes, the others drift. I want each of these built in one place, with every existing zone and trigger keeping the same parent, name, holders, position, box size and target.

Today Mines loops over floors 401 to 410 and, for each empty slot in inv.ZoneReferences, makes a GameObject under the parent of zone 400. It adds each ZoneHolders child with its tag, registers everything with SceneHost.BuildWhenReached, and deactivates the zone. That is the same sequence the zone setup runs for the Zones table. Way then makes a trigger BoxCollider sized 20 by 20 by 2, adds WarpWithinZone, and sets toZone and playerPositionVariation. That matches Warp elsewhere, which uses a 3 by 4 by 1 box, and the inventory-based Exit, which uses 6 by 20 by 6.

My plan is to lift the zone body into a Zone(parent, name) helper that returns the inactive zone. I also split Exit into an overload that takes a parent transform and a box size. Way and Warp then become one-line forwards that keep their own sizes. I keep the null check on inv.ZoneReferences[floor] in Mines rather than inside the helper, because the main Zones loop always fills fresh slots. Passing the size as an argument is better than making one size fit all, since the triggers really do differ. The position is still set after SetParent(parent, false), so world placement is unchanged.

Mines also adds a CapsuleCollider and a kinematic Rigidbody to inv.playerReference so the way triggers can meet the player. That setup does not belong in the mines wiring, so I am dropping it from here. I still need to confirm that the player gets both components where the player is built; otherwise no WarpWithinZone trigger will fire. A test should check that floors 401 to 410 exist under zone 400's parent, inactive, with every tagged holder. It should also check that each trigger keeps its box size and target, and that walking into a mines way still warps the player.